The VOU Excel import into FENRINO has to number its vouchers the same way FENRINO does, from the per-origin NUMERO00..NUMERO13 counters in mdh_to. Today only the batch writer can read those counters, and only inside a write transaction. The import service cannot get at them to validate and preview numbering before anything is written.

FenrinoBatchWriterService already has ReadCountersAsync. It runs SELECT * FROM mdh_to and builds a dictionary of OriginCounter records, keyed by normalized origin, each holding the Tov value and the NUMERO00..NUMERO13 numbers. The method and the record are both private, and the method requires a non-null DbTransaction because it is only called from inside the write path. The new FenrinoVouImportService loads FENRINO catalogs to validate and number rows. It needs the same counters, and it reads them with no transaction open. Copying the query and the origin normalization into the import service would let the two drift apart, so I would rather share the one reader.

I make OriginCounter and ReadCountersAsync internal and make the transaction parameter DbTransaction?. The writer's call still passes its transaction. Where the method hands the transaction to the command, that assignment probably already accepts null, but I need to check the command helper. A test should show that reading with no transaction returns the same dictionary, and the same ordinal-keyed origins, as reading inside one.